The mission-type picker in getMissionType divides by a hard-coded 2, even though a constant already says how many mission types there are. If the number of mission types changes, the picker drifts out of sync. It should follow that one count.

Right now getMissionType casts PreferenceManager.MissionTypeCounter % 2 to a MissionType. It then forces KillNUnits whenever the level number is divisible by REFILL_COST_GEM. TOTAL_MISSION_TYPES also equals 2, but it is only tied to that literal by its doc comment. So the count and the modulus are two separate facts that merely happen to match. I will divide by TOTAL_MISSION_TYPES and reword both doc comments so they point to the constant instead of the number.

The result does not change. The value is still 2, so counter 3 on level 7 still gives Timed and level 20 still gives KillNUnits. The level override is untouched, and REFILL_COST_GEM is still doubling as the divisor for that override. A test should pin the existing examples: counter 3 on level 7 gives Timed, and a level divisible by REFILL_COST_GEM gives KillNUnits. A further test should check that every counter value maps to a defined MissionType.